A beam can't yet be drawn as a frame member, because the beam view's stylesheet has no way to describe a member's look. A frame elevation needs each member drawn in a chosen colour, at a pen suited to its thickness, with its own deck pen and opacity, so the frame view can style each member differently.

Today beam_view_stylesheet only carries the beam view's fixed brushes and pens, such as labelFillBrush, the vertical line pen and horizontalLine. None of them depends on a member's thickness, so a frame drawing has nothing to ask for the pen of a particular member. I'm adding a constructor that chains to this() and takes four values: premodeledMomentColor, frameElevationCustomizer, deckImpressionCustomizer and opacity. They are exposed as get-only properties, so a member's style can't change after it is made. The thickness customizer is curried. Given a thickness, it returns a function that turns (graphics, base pen) into the member's pen. That lets the caller pick the thickness once and apply the graphics later.

The new render in the beam view uses this. It calls frameElevationCustomizer with beamRectHeight and passes in a 1-wide pen in the colour. If the customizer is null, it falls back to that plain pen, and it always applies opacity as the alpha. A test should cover a null customizer, to check the fallback, and check that opacity reaches the drawn line. deckImpressionCustomizer is not used in render yet. Callers that build stylesheets probably need a look.